Nothing tells the game when the last enemy of the mission has died. A wave knows its count of active enemies but never says when that count falls to zero. We need a signal when no enemy is left in any wave, so mission-end logic can react. Also, a restarted wave keeps its old spawn point when it should wait for a new one.

In Wave, the method that lowers numberOfActiveEnemiesInThisWave only decrements the count when it is above zero and does nothing more. So the WaveManager has no moment at which to check whether the whole mission is empty. I'll raise the NotAnyoneLeft event right after the decrement, but only when the count reaches exactly zero, and guard against a null handler. Firing only on the transition, inside the existing check for greater than zero, means a stray extra decrement at zero raises nothing.

A wave reaching zero does not mean the mission is empty. WaveManager will subscribe NoEnemyLeftInAWave and forward its own notAnyoneLeft only when GetCurrentNumberOfEnemies(false) is zero. It must unsubscribe beside the other handlers. The reset path now also sets currentSpawnPoint to null, so a restarted wave waits for a fresh spawn point. Tests should check that the event fires once at the last death, not at zero, and that a restart clears the spawn point.